The helper in Chests that rounds a position to the nearest quarter is called `uf`. That name says nothing about what it does, so the sort that orders clashing chests is hard to read. Give the helper a descriptive name, and leave the rounding and the ordering exactly as they are.

`uf` is an internal static helper. The comment on it says it rounds a float to the nearest quarter, and that because Mathf.Round sends halves to the even number, 0.125 gives 0. The clashed-chest sort calls it on Position.z to order descending, then on Position.x to order ascending. Ties fall through to an ordinal compare of Uid.Id. A reader of that comparator cannot tell from `uf` that coordinates are snapped to a quarter grid before comparing. I am renaming it to RoundToQuarter. The name matches the comment and says exactly what the function does. I am not changing the body, because the half-to-even behaviour the comment describes is part of the current ordering.

This is a rename only. The order of comparisons, their direction and the null-Uid tie-break all stay the same. The helper is internal, so other files in the assembly may call `uf` too. I still need to search the project for callers and update them, or it won't compile. A test should check that the clashed sort gives the same order as before. It should also check that RoundToQuarter(3.1) gives 3.0, RoundToQuarter(3.2) gives 3.25, and RoundToQuarter(0.125) gives 0.